The FTP client checks server replies against bare numbers such as 220, 331, 230, 226 and 250, scattered across login, directory, transfer, rename and permission code, plus the data-connection setup and the reply parser's -1 "no valid code" marker. Readers have to know the FTP reply table by heart to tell what each check means, and a mistyped number would pass unnoticed. I want every one of these comparisons to use a readable name for the reply it expects. Nothing about how the client behaves, which replies it accepts, or the type of the reply code it exposes should change.

Right now every command helper in the connection class sends a command through SendCommand and then compares m_LastResponse.ResponseCode, an int, against a literal. ProcessREST and the RNFR step of rename test 350. ProcessTYPE and ProcessAttribute test 200, and ProcessAttribute also tests 500. ProcessMKD and ProcessPWD test 257. DELE, RMD, CDUP and RNTO test 250. The transfer helpers accept some mix of 125, 150 and 226. Login checks 220, then 331, then 230 or 530. A 421 reply makes the client close the connection. The same pattern appears in the active and passive data-connection classes (200 after PORT, 227 after PASV). The reply parser uses -1 when a line does not start with a three-digit code. None of this is wrong, but the meaning lives only in the reader's memory.

My plan is to give CFtpResponse a nested enum, ResponseCodes, with one member for each code the library actually checks: SERVICEREADY, USERACCEPTEDWAITINGPASS, USERLOGGEDIN, USERNOTLOGGEDIN, SERVICEUNAVAILABLE, REQUESTFILEACTIONPENDING, SYSTSUCCESS, PWDSUCCESS, CLOSINGDATACHANNEL, COMMANDSUCCESS, FILEOKBEGINOPENDATACHANNEL, DATACHANNELOPENEDTRANSFERSTART, REQUESTFILEACTIONCOMPLETE, COMMANDNOTUNDERSTOOD, ENTERPASSIVEMODE, plus INVALIDCODE for the parser's sentinel. Each call site then compares against the member, cast to int. Nesting the enum inside CFtpResponse keeps the names next to the class that parses the codes.

One alternative is a set of const ints, which would avoid the casts. Another is to change ResponseCode itself to return the enum. I don't want to change the property's type. Servers can send codes the library has no name for, and those should still come through as plain numbers. The parser also writes straight into an int with int.TryParse. Keeping ResponseCode an int and casting at each comparison leaves the public surface untouched. Using an enum rather than loose constants groups the values in one place and makes them easy to discover.

The main risk is a wrong number behind a name, so each member's value has to match the literal it replaces exactly. Multi-way checks need care too: ProcessLIST, the NLST-style helper, RETR, STOR and TestTransferResult each accept several codes. I need to keep the same set and the same negation in each, for example STOR's !(125 || 150) and RETR's version that also allows 226. Code 257 serves both PWD and MKD, so MKD will compare against PWDSUCCESS. CWD accepts either 250 or 257. The name is PWD-flavoured, but the value and behaviour stay the same. In the parser, INVALIDCODE must stay -1, because the end-of-reply test relies on it never equalling a real first-line code.

Beyond this class, the PORT check in the active data connection and the PASV check in the passive one need the same treatment. So do the two sentinel uses in CFtpResponse's reading loop. I should also search the project for any other ResponseCode comparison against a literal I might have missed, so the conversion is complete.

A test should pin down the integer value of every ResponseCodes member against the reply number it stands for. That way a later edit to the enum can't silently change protocol handling. On the behaviour side, a mock server script would help. It would walk through the 220 greeting, then 331 and 230 for login, a 530 rejection, a 421 close, and a 350 then 250 rename. It would also cover a transfer that ends in either 226 or 250. The client should produce the same results it does today. A parser test with a multi-line reply whose inner lines lack a numeric prefix would confirm that the sentinel still lets the loop run to the matching final line.